The miss-position helpers in NoteClicker are hard to read. They call the distance from the centre `num`, and the main `GetMissPosition` converts degrees to radians with the bare literal 0.017453292f. Anyone changing how miss markers are placed has to work out what these mean. I want this code to say clearly what it computes: a radius, and an angle turned from degrees into radians. No miss position or any other gameplay behaviour should change.

Each of `GetMissPosition`, `GetMissPositionB`, `GetMissPositionC` and `GetMissPositionD` builds a local point the same way. It adds `scaledMissOffset` to the cursor's local y, stores that in `num`, and scales `-Mathf.Sin` and `Mathf.Cos` of a multiplied angle by it. It then passes the point through `transform.TransformPoint`. The value is plainly the radius of a circle around the transform, so I'll name it `radius` in all four methods. The pattern should read the same wherever it appears.

In `GetMissPosition` the multiplier 0.017453292f is the degrees-to-radians factor. Unity already provides this as `Mathf.Deg2Rad`, which states the intent and removes a number that only looks correct if you recognise it. The two values probably round to the same float, so the results should be identical. I considered adding a helper that all four methods share. I'm not doing it, because the B, C and D variants use different multipliers for sine and cosine and different z values (744, 1602, 1228). Their purpose is unclear to me, so merging them would mean guessing at meaning I can't confirm. For now I'm renaming the variable there and leaving their arithmetic exactly as it is. Whether those constants are right needs a separate look.

Only method bodies change, so no callers need updating. A test should pin down `GetMissPosition` for fixed angles before and after the change. An angle of 0 should give (0, radius) in local space, and 90 should give roughly (-radius, 0). The B, C and D outputs for a few sample angles should also stay unchanged.